The scan handlers' re-entry guard is a field called `Flag`. The name says nothing about what it protects, and in this form it sits beside unrelated flags such as `SFlag` elsewhere. Readers have to trace every use to learn that it marks a lookup already in progress. The guard should be named for what it means, and its behaviour should stay exactly as it is now.

In `frm_CheckLocation`, `txtbar_KeyDown` returns early unless the key is Enter and `Flag` is 0. It then sets `Flag` to 1, trims the barcode, runs the lookup, and sets `Flag` back to 0 at the end. So the field is only a "lookup running" marker. The name `Flag` hides that, and the comment has to explain it. I'll rename it to `busy`, keep it an int, and keep the 0/1 checks so the logic is untouched. Switching to bool would be tidier, but it widens a pure rename into a behaviour edit. The comment gets reworded to match the new name.

The same pattern appears in other scan forms: the SN box-scan handler uses a bool `Flag`, and the CheckStock location scan uses an int. I'm renaming those in the same pass for consistency. In this form the reset is not in a finally. An exception inside the lookup would probably leave `busy` at 1 and block later scans. I'm not altering that here, but it may need a separate look. The tests should show that an Enter scan still runs one lookup, that non-Enter keys are ignored, and that a nested Enter during a lookup is still dropped.